Bing Maps tiles sometimes never load. This happens when something earlier in the map startup, such as preparing the tile cache folder, throws. Any such error is also swallowed without a trace. The Bing key should always get applied, and startup failures should be recorded so they can be diagnosed.

The static initializer does several things inside one try block. It adds a default request header to ImageLoader.HttpClient, sets the cache expiration, creates TileImageLoader.DefaultCacheFolder if it is missing, and builds a SQLiteCache. Only after all of that does it assign BingMapsTileLayer.ApiKey. A bare catch swallows everything. So if the header add, the directory creation or the SQLite cache constructor throws, the key is never set and Bing layers silently fail, with nothing logged.

I'm moving the ApiKey assignment to the top of the try block. The key then no longer depends on cache setup succeeding. It still sits inside the try, so a null BingMapsKey setting won't crash the initializer, but that case leaves ApiKey unset, and I'll report it rather than hide it. I'm also catching Exception and writing it with Trace.TraceError, and I need to check that System.Diagnostics is imported. A test should force the cache folder creation to fail and then assert that ApiKey is still set and that the error is traced.